Two terrain-building behaviours have no test coverage, and a regression in either would go unnoticed. First, when one vegetation layer in a set has no object assigned, the builder should report it in the log and still place the other layers, rather than dropping the whole vegetation pass. Second, with collisions enabled, a billboard detail's temporary collider has to stop a second detail from landing in the same spot, even when the terrain sits away from the world origin. I want regression tests that pin both down so future edits to the builder cannot quietly break them.

The vegetation path takes an array of layers and a matching array of masks, and each layer points at a set object through its Object field. A layer whose Object is null is easy to produce, since a newly created VegetationLayer starts that way. The builder probably logs something like "Unknown or missing TerrainSetObject" and moves on, but nothing asserts that it keeps going. The failure I care about is an early return or an exception that leaves the valid layers after it unplaced.

So the first test puts an empty layer ahead of a real one. The real layer uses a TreeSet with a prefab, Density 0.1 and MaskMean 1. The mask is a 2×1 texture, red in one pixel and black in the other, and both layers share it. I pass a fixed seed of 7 so placement is deterministic, call Apply, and then check two things: the log contains the "Unknown or missing TerrainSetObject" message, and the terrain data holds exactly 5 tree instances. Checking only the log would pass even if placement stopped at the bad layer. Pinning the tree count is what shows the later layer still ran. Ordering matters here, because a bad layer placed last would prove nothing.

The second concern is coordinate space. Temporary detail colliders live under a "TempDetailColliders" child of the terrain. If they are positioned in terrain-local coordinates and then tested in world space, or the reverse, everything still works at the origin and quietly fails anywhere else. That is why the terrain goes to (500, 0, 300). It also has to be active, or physics queries will not see the colliders. With EnableCollisions on, I add a prototype that has only a texture, which makes it a billboard. Then I add two details at the same normalized point using CollideWithDetails. The first detail should leave one collider behind and the second should be rejected, so the collider parent ends up with exactly one child.

Both tests create assets that Unity does not clean up on its own: the TreeSet, both layers, the mask, the TerrainData and the prototype texture. Each test therefore calls builder.Cleanup() and destroys these in a finally block, so a failed assertion cannot leak state into the other tests.